Completing a shift plan stores its download state as a bare "2" string, and starting one stores "1". These magic codes are opaque and can drift from the PlanState values. The state written should clearly come from the plan-state definitions.

When a plan is completed, this handler reads ShiftNo from the first selected grid row and loads the TRpShiftinfo through PlanHelper.getPlanInfoByPlanId. It then sets DownLoadFlag to the literal "2" and saves with UpdateBasePlanStateInfo. A comment explains that "2" is the stored code of PlanState.Completed. That link depends on the comment being kept right. I want the value taken from PlanState.Completed itself, converted to its integer string. The column still takes a string, so the enum's numeric form is what fits. Using the enum name as text would store something the grid's GetPlanData probably does not recognise.

The start handler in the sibling file has the same issue with "1". There I use PlanState.Received, which needs the Entity namespace import in that file. I still need to check that Received really maps to 1 and Completed to 2, because otherwise the stored codes change meaning. A test should confirm that completing a plan persists "2" and starting one persists "1". It should also confirm that the refreshed grid shows them as finished and running.